The client test that opens business partner C001 and checks the resulting form is fragile. It grabs the form by assuming the instance count is 1. When the client numbers the opened form differently, the test fails or picks the wrong form. The test should find the newly opened business partner form however it happens to be numbered.

Right now the test calls OpenBusinessObjectInApplication for C001 and then fetches the form with sboApp.Forms.GetForm("134", 1). That assumes the opened business partner form gets type count 1. The count depends on how many forms of that type the client has opened during the session, so it is probably not 1 every time. When it isn't, GetForm fails and the assertions on the card name (item "7"), the form mode and the form count never run properly.

I want to pick the form by its type alone. I'll cast the Forms collection to SAPbouiCOM.Form and take the Single one whose TypeEx is "134". Using Single instead of First is deliberate: if an old business partner form stays open, the test should fail loudly rather than check the wrong one. The existing check that the count equals aperti + 1 stays as it is. This probably needs System.Linq in scope for Cast and Single.